The field in AttackableBase that stores the blocked state before a block begins is named `previousAt`. That name says nothing about its job, so the Block/WaitForUnlock logic is hard to read. Rename it so it plainly says it holds the earlier blocked state. Behaviour must stay exactly as it is.

Block increments `pendingBlocks`. Only on the first of a group of overlapping blocks does it save the current `isBlocked` into `previousAt`. It then sets `isBlocked` true and starts WaitForUnlock. That coroutine waits the given time and decrements the counter. When the counter reaches zero it restores `isBlocked` from the saved value. The logic is sound, but `previousAt` is an unclear name and hides that it is a saved copy of `isBlocked`. I'm renaming it to `previousBlocked` so it lines up with the field it mirrors.

This is a pure rename of a private field. Every use sits inside this class, in Block and WaitForUnlock. Nothing outside can reference it, so no other code in this file needs to change. The counter handling of overlapping blocks stays untouched. A test should pin down that behaviour: two overlapping Block calls keep `isBlocked` true until the later timer ends, and then restore the value that was there before the first call.